Two modal-presentation bugs. When no loading indicator can be resolved, a new modal stack never shows its screen. Clearing the modal stack and starting a new one in the same request also fails to show the new screen as a modal. Both flows should reliably present the requested modal over the existing non-modal content.

The method that hides the loading indicator takes an afterHideFinished callback. When _loadingIndicator is still null after trying Mvx.Resolve, it returns early and never invokes the callback. The existing comment already admits that a new modal stack then never shows its fragment. Since there is nothing to hide, the right behaviour is to invoke afterHideFinished right away before returning. I won't try to fabricate an indicator instead. Separately, when a request carries both _CLEAR_MODAL_STACK_AND_CONTINUE_ and __START_MODAL_STACK__, DismissModalContainerFragment starts an exit animation. The new stack then tries to reuse that container while it is still animating out. In that combined case I'll call OnModalExitAnimationEnd directly, so the old modal is removed at once. A plain clear keeps the animated dismiss.

Tests should check two things. With a null LoadingIndicator registered, starting a modal stack still makes FeedbackTargetView the current modal. A clear-and-start request for ForgotPasswordViewModel should leave ForgotPasswordView as the modal and HomeFragment as the non-modal fragment. A related fix elsewhere makes showing the indicator create its fragment first if Initialize never did, and it deserves a test too.